The connector's connection-properties factory and test-connect path no longer match the updated SDK contracts. The base initialisation now also needs the encrypted name/value credentials string, and the factory method has to line up with it. Without this, the extractor cannot build against the SDK, and the credentials entered as name/value pairs cannot reach the new properties.

Today the map-based entry point hands the whole map object to CreateFromPropertyMap along with userId and credentialsConnectionString. That method creates a fresh ExtractorConnectionProperties and calls Initialize with those three values. The SDK's base override now takes an extra nvpCredentialsString, and Initialize accepts it too. So my override has to take the same parameter and pass it straight through. At the call site I pass map.Values as the dictionary and map.GetEncryptedNameValuePairsString() as the new argument. The encrypted form then comes from the map itself and is not rebuilt here.

Other callers of CreateFromPropertyMap probably need a look to see whether they pass the new string. The same SDK update affects TestConnect, which now returns a bool with out messages, and the AttributeConditionType.TrueWhenEquals rename. A test should check that a property map with name/value credentials gives properties whose base fields are set as before. It should also check that the encrypted string reaches Initialize unchanged.